The "upcoming days" filters in the SMS customer list break at the end of the year. Near New Year, a window such as 12-29 through 01-03 shows nobody, even when customers have birthdays or wedding anniversaries on 12-31 or 01-02. This affects the birthday filter, the wedding-anniversary filter and the combined birthday-and-anniversary filter. Staff rely on these lists to send greetings on time, so they need to work when the window crosses into January. Customers with no date recorded must still not appear, and windows inside a single year must behave as they do now.

Each range filter builds a `DataTable.Select` expression that compares text dates in "MM-dd" form. The start is today, from `DateTime.Now.ToString("MM-dd")`, and the end is `endDate`, which is probably today plus the chosen number of days in the same format. A row matches when a field is `>= startDate and <= endDate`, and either partner's field can match. The existing comment says this relies on calendar order within one year. Its example, 03-28 to 04-02, works because both ends fall in the same year.

When the window wraps, `endDate` sorts before `startDate`, for example "01-03" before "12-29". Then no string can be both at least the start and at most the end, so the filter returns nothing. The fix is to use "or" in that case: a date counts if it is on or after the start (late December) or on or before the end (early January). Since "MM-dd" is fixed width and zero padded, `string.CompareOrdinal(endDate, startDate) < 0` is a reliable test for the wrap. Switching to "or" brings a catch. An empty string sorts before everything, so `'' <= '01-03'` is true, and every customer with a blank date would start to match. I guard each field with `<>''`. The guard does nothing in the non-wrapping case, because '' is never `>= startDate` there.

The same clause appears eight times across the three filters, so I am putting it in one private helper that takes the column name and both dates. That keeps the choice between "and" and "or" in one place. I could filter rows in C# by parsing real dates instead. That would mean reworking how rows reach `ShowSelectedRows` and dealing with the leap-day "02-29". Keeping the string-based `Select` matches the existing code and changes less. The combined filter keeps its structure: (either anniversary in the window) and (either birthday in the window), with each part now built by the helper. The comment describing the single-year rule may be worth extending to mention the wrap case. I should also confirm that `endDate` really is produced in the same "MM-dd" format in all three places.

Edge cases: a window that starts and ends on the same day takes the "and" branch and matches exactly that day. Null cells probably compare as false in `Select` and stay excluded. Values that are not exactly "MM-dd" would compare oddly, but they already do today.

Tests should cover several cases. With a window of 12-29 to 01-03, rows dated 12-29, 12-31, 01-01 and 01-03 must match, and 06-15 and blank dates must not. A mid-year window such as 03-28 to 04-02 must give the same results as before. The combined filter must require both a qualifying anniversary and a qualifying birthday across the wrap, and either partner's field must be enough on each side.